On the recording schedule page, opening a stored schedule can show a row in the grid as selected while the view model thinks nothing is selected. Edit and Remove, and double-click editing, can then act on the wrong selection until the user clicks a row. The grid and the view model should agree from the moment the page opens.

Right now the view assigns `_grid.DataSource = _viewModel.Items` before it subscribes to `_gridView.SelectionChanged`. Binding the data probably makes the grid select or focus a first row and raise `SelectionChanged`. That event fires before anyone listens, so `_viewModel.SelectedIndexes` never gets the grid's initial selection. `EditItemCommand` and `RemoveItemCommand` then work from a stale or empty list. I still need to check whether this grid raises `SelectionChanged` on binding in its multi-select mode.

I could copy `_gridView.GetSelectedRows()` into the view model once, right after binding. That would repeat the handler's logic in a second place. Subscribing first and binding second lets the one existing handler cover the initial selection as well. With an empty `Items` list nothing fires, and the view model keeps whatever it had. A test should open the dialog on a stored schedule that has items, show every page, and check two things: `SelectedIndexes` matches the grid's selected rows, and `EditItemCommand.CanExecute` agrees with it.